The installation receipt test only shows that FrmAddInstallReceipt can save against an arrangement we typed into the fake session by hand. Those rows use the client's own dataset names (DetailTable, ServiceStaffTable). The stored tables are now InstallArrangeDetail and InstallArrangeStaff, so the hand-made rows no longer match what really gets saved. The test should follow one installation from a sale through arranging and receipting. It should confirm that the receipt saves against the arrangement actually made, and that its goods line carries the sale line and the full quantity to install.

Right now the test's constructor fills the CustomerServiceSession with five hand-built tables. They describe arrangement 5 (AP0005) with installation AZ0004, a goods line of 10 to install, a fee and a staff member. The single fact opens FrmAddInstallReceipt, answers the 选择安装安排单 picker, checks that AP0005 lands in txtArrangementNo, and saves. It then asserts on stored InstallReceipt, ReceiptTable and ReceiptDetailTable, plus the form's DialogResult and ReceiptIDList.

The trouble is that the fixture is shaped like the client's datasets, not like what the arrangement form stores. The arrangement test now reads its saved lines from InstallArrangeDetail and its staff from InstallArrangeStaff instead of DetailTable and ServiceStaffTable. So the stored names have moved to the persisted tables, and the seeded rows probably no longer line up with anything real. I could rename the seed tables and the asserted ones, but the receipt test would still only prove that the form reads whatever I wrote. It would not prove that an arrangement saved by FrmAddEditInstallArrange can be receipted.

So I'd rather start from an empty session and build the data through the forms. FrmAddEditInstall(true) gets a Sales for customer C005 and one sales detail line: 11, with 20 sold and 12 to install. Saving that creates the installation. FrmAddEditInstallArrange(0) then picks it through tsbtnInstall_Click, gets a service staff member, and saves. Finally the receipt form picks the arrangement and saves with the remark 已安装. Each step uses whatever the step before it stored, so a name or column mismatch between them shows up as a failure.

The pickers need care. Answer has to recognise FrmInstallationSearch as well as FrmInstallArrangeSearch. For the installation picker, searching isn't enough. I need to set "select" to 1 on every row of dgvInstall's data table before tsbtnOk_Click, or nothing is taken. The arrangement picker still just takes the first row listed. I'm not driving the 客服人员 picker through a dialog; I assign a one-row Staff table (2, 李四) straight to the dkMutiIntermediateStaffSearchBox named sbxServiceStaff. That is why the Controls namespace is needed, and the GalreDor namespace for Sales. The arrangement number is no longer known in advance. I read it from txtArrangementNo and compare it with the stored InstallArrange row's ArrangementNo, and I stop checking ReceiptIDList and DialogResult.

The quantity is the edge worth pinning. The receipt line should carry the installation quantity of 12, not the 20 sold. That matters because receipting the whole installation is the point of this flow. The class summary should also say the test now covers arranging as well as receipting.

The test should pin down four things. First, exactly three messages in order: "安装单保存成功！", then MESSAGE_I001 for 安装安排单 and for 安装回执 with 保存. Second, exactly one stored InstallArrange whose number is the one the receipt form showed, and one InstallArrangeStaff row with StaffID 2. Third, exactly one InstallReceipt pointing at that arrangement's ID with the remark 已安装. Fourth, exactly one InstallReceiptDetail line with SalesDetailID 11 and a ReceiptQuantity of 12.